Several local variables in the Blunder autotest have names that do not match what they hold. Examples are a Greek letter used for a seat yaw, "secretary" for a staff count, "real" for a purchase budget, "doc" for a file path, and "prop" for the business that the reload check reads. Because of this, the checks are hard to follow, and one comment describes the network pass condition in terms of an unclear name. I want these locals and that comment to say plainly what they mean. The test's behaviour and every reported line must stay exactly as they are now.

The test runs in two phases. Phase 1 does the network check, the company model check, the purchase, the staff check, the camera views, and the save check. Phase 2 only checks that the reloaded company matches the save. The logic is sound, but many locals are named after something other than what they hold. The second out value from Graffiti.NetCheck is held in `ber`, and the comment explains the pass rule as "ber equals items", which says nothing to a reader. The StringBuilder of weekly payouts is called `whose`. The purchase amount with its $1,000 margin is `real`. The staff count taken at level 1 is `secretary`. The seat yaw in radians is `δ`. Its horizontal unit vector is `castEast`, even though it points along whatever yaw Penny Beasley's seat has. The seat position is `toReception`, though it is a position and not a direction. The Variables.json path is `doc`. In Phase2, `prop` holds a `Business`, while in phase 1 `prop` is the property record with `.price` and `.sw`, so the same name means two different things.

The cause is only naming. Nothing computes the wrong value, so the fix is to rename each local to match its content. I will also reword the NetCheck comment to say that the check passes when at least one item was checked and all of them are whole. Before I commit to "whole", I should look at what NetCheck actually counts in that second out parameter, so the new comment does not claim something false. Changing NetCheck's own parameter name is not needed, because out arguments bind by position, and I would rather keep this edit inside this one file.

The new names are `whole`, `payouts`, `budget`, `atLevel1`, `yaw`, `seatDir`, `reception`, `path` and `biz`. `seatDir` describes the vector honestly, and the comment above it already explains that it is the unit vector along the seat yaw. `atLevel1` pairs with the existing `funded` count taken at level 6. `biz` keeps Phase2 from reusing the phase 1 meaning of `prop`. I am not changing any of the logic around these names, such as the 1.9 m camera offset, the 60-second write window, or the 2/14 staff plan.

Renames in C# can collide within a scope, so I need to check each new name. `funded` already exists both in the model check and in the staff section. `atLevel1` does not clash with either. `budget`, `yaw`, `reception`, `seatDir` and `path` each need a scan of their method to confirm no other local or lambda capture already uses the name. `path` sits next to `System.IO.Path`, but that type is fully qualified, so there is no ambiguity. The foreach tuple uses `cam.Item1` and `cam.Item2`, and it does not name its elements, so nothing there conflicts.

The output has to stay the same. The interpolated string that read "payouts{whose}" becomes "payouts{payouts}". The literal "payouts" text stays, and the inserted content is the same builder, so the reported line is identical. The staff line uses `atLevel1` in the same two places that `secretary` filled. Phase2's report uses `biz` for the owned flag and capacity, with the same null-conditional access. No literal text in any `Util.R` message changes.

For verification, this is a no-behaviour change. The way to pin that down is to run both phases and compare the report lines against a run made before the rename. Every PASS/FAIL outcome and every number should match. The file also needs to compile cleanly, which catches any missed occurrence of an old name. The `δ` identifier is the one most likely to be overlooked by a text search, so I will check that it no longer appears anywhere in the file.